The target location options in the tool perspective keep none of their settings. Timeout, InverseRetro, SensorThreshold, SearchStepSize, FineSearch, the bracket settings and the scan settings always read back as fixed values like 0 or true. Every setter, including LaserMode, Distance and SearchSize, discards what it is given, and Clone returns null. Users cannot tune how a target is searched for, bound views never refresh, and code that copies the options gets nothing. Each option should keep the value it is given and announce the change. A copy should carry the same values and be independent of the original.

Today every property of TargetLocationOptions has an empty setter. Most getters return a constant: 0 for Timeout, SensorThreshold, SearchStepSize and the bracket and scan sizes, and true for InverseRetro and FineSearch. LaserMode, Distance and SearchSize already have getters whose bodies I am not touching, but their setters throw the value away too. Clone returns null. The object is a shell. Anything that binds to it, edits it or duplicates it silently loses data, and a caller that uses the result of Clone will fail on null.

Every property has a backing field with the underscore name: _timeout, _inverseRetro, _laserMode and so on. So the fix is plain. Each getter returns its field. Each setter stores the value and calls NotifyPropertyChanged with the property's name, which is the same pattern the other binding classes in the project use.

The one place to be careful is the notification string. A few fields don't share their property's name. FineSearch is backed by _slowSearch, SearchStepSize by _searchStep, and BracketStepSize by _bracketStep. The string has to be the public property name, not the field name, or bindings won't refresh. I'll take each string from the property declaration and not derive it from the field.

For Clone I could reach for MemberwiseClone, but that would probably carry over whatever holds this object's property-changed subscribers. A view bound to the original would then also get notifications from the copy. Copying through the public setters would be wrong too, because it fires notifications during construction. So I'll build a fresh TargetLocationOptions with its parameterless constructor and assign the fourteen fields directly. The copy then starts with no listeners, and the doc comment says so. All the fields look like value types or enum-like values, so a field-by-field copy already gives full independence. If any of them is a reference type, that still needs a look.

The setters don't compare the new value with the old one, so setting the same value still raises the event. That matches the other setters I am writing alongside this, such as the ones on LaserPosition and the tool's Measure and Actual, and I'll keep it consistent. Initial values come from the field declarations and whatever the constructor does. I still need to confirm those give sensible defaults, since readers will now see real values and not the old constants. Clone must copy every field. If a field is added later and left out of Clone, it will quietly reset on copies, so the test should cover all of them.

A test should set each property to a distinctive value and read it back. It should check that exactly one PropertyChanged event fires, with the property's own name. That matters most for FineSearch, SearchStepSize and BracketStepSize. Clone should return a TargetLocationOptions, not null, with every value equal to the source. Changing the copy must leave the original alone, and a listener attached to the original must not fire when the copy changes.